The essence selection panel's code is cluttered with null-forgiving operators placed right after Unity liveness checks on the button, the popup and the camera rig. They add noise and suggest that a check is missing where none is. The private text helper also names its last two bounds x2 and y2, which does not say which edges they are. I want this file tidied so each guard reads plainly and the helper's bounds say what they mean. The panel's behaviour, layout and text must stay exactly as they are now.

The panel keeps a Transform called button and a RectTransform called popup, and it reads user.cameraRigController. Each time it touches one of these with a `!`, it first checks it with Unity's implicit bool conversion, as in `if (button && ...)`, `if (popup)`, or the ternary on cameraRigController. Right after that check it dereferences the same object with a null-forgiving `!`: `button!.parent`, `button!.gameObject`, `popup!.gameObject`, `user.cameraRigController!.viewport`. The `!` does nothing at runtime. It only tells the compiler's nullable analysis to stop complaining. Because it sits directly behind a check that already guards the access, it looks like a hint that the guard might not be enough, and it is not.

The cause is that nullable flow analysis does not treat Unity's overloaded bool operator as a null test, so the code was annotated to quiet the warnings. I would rather have the code read as what it is: a liveness check followed by a use. So I take out every one of those operators: in the row-container check in Update, the activeSelf check after the button is built, the layer assignment in Open, the viewport read, Close, CanEdit and Hide. I keep every guard exactly as it is, including the `!button` rebuild branch. That branch assigns button before the later `button.gameObject.activeSelf` line runs.

The other choice would be to change the guards to `button != null` or pattern checks, which the analyzer does understand. I do not want that. Unity's overloaded equality and bool conversion also catch objects that have been destroyed but are not yet null, and `is not null` would skip that test. Keeping the Unity-style checks keeps the handling of destroyed objects the same. That matters here, because Update destroys the old button when rows is replaced, and Close destroys the popup.

I have to watch the build. If the project has nullable annotations turned on and these fields are declared as nullable types, removing the operators may bring back CS8602-style warnings. I still need to check how button, popup and the camera rig reference are declared. If warnings come up and warnings are treated as errors, I will need a project-level answer, such as how nullable is configured for Unity objects, rather than going back to scattering `!` through the file.

The rename of the private Text helper's parameters from x2 and y2 to right and top follows the same aim. The values are the far horizontal and vertical anchor bounds, and the call that builds the button passes .98f and .96f in those slots, which fits that reading. The helper passes them on by position to GartatiaProgressionHud.Text, so what gets called does not change. The only risk is a caller that uses named arguments such as `x2:`. The call in this file is positional, but I should search the file for any other calls that name the arguments.

There is nothing new to test in behaviour, because nothing at runtime changes. What matters is that the project compiles cleanly with no new warnings. A quick manual check in the lobby would also confirm the main points. The button appears for Gartatia, hides when the row container goes inactive, and is rebuilt under a replaced rows container. The dialog opens with its backdrop over the right viewport and closes when button 15 is pressed. If there are automated tests for the panel, they should still pass as they are.